Dropping an item onto the inventory or bag panel does not land where it is released. The drop handler misreads the grid: it does not work out which cell is under the cursor or whether that cell is empty. Items should drop into the exact cell under the cursor, going to that slot only when it is empty, at any DPI scale and any column count.

The drop path reads the grid through the wrong members. Where it needs the item already in a slot, it calls SetTop(slot). SlotAt loops `i < grid.Name`, lays cells out with `grid.Controls` as the per-row count, and scales by `grid.DefaultFont`. None of these is the slot count, column count or DPI factor the hit-test needs, so the check cannot find the right cell. The grid already has a column count, held at least 1 in its constructor so division is safe, and a DPI scale factor. It sizes itself as Columns*42 wide and rows*42+3 high. The member names I plan to use are GetItem, SlotCount, Columns and Scale. The grid does have a Columns member, a SetSlotCount method and a private scale field, but whether GetItem, SlotCount and a public Scale exist on it with those names still needs a look.

I keep the hard-coded 36/42/3 geometry rather than switching to CellSize and CellStride. The constants hold the same values, so this stays a narrow fix. The empty-slot rule stays as it is: an empty target passes its index, and an occupied one passes -1.

A test should pin down that with 5 columns at scale 1, slot 7 starts at (87, 45). The same point should map correctly at scale 2. A point in the gap between cells, or outside the client rectangle, should return -1. Dropping on an occupied slot should pass -1 as the destination.